In the messenger, pressing T before any contact has been picked misbehaves. The bio panel should still slide open, empty, and slide closed on a second T. Afterwards the contacts list must stay visible and picking a contact must show its bio as usual.

The T toggle in MessengerController probably assumes a contact is already selected. It likely reads or activates that contact's bio object, or hides the contacts panel on the way in. With nothing selected, that can fail partway through, leaving the panel stuck or the contacts hidden. I could make T do nothing until a contact is chosen, but the expected behaviour is that the panel still animates to Options.BioWindowOpen with nothing in it. So I want the slide and the contact-specific parts handled separately: the panel size animates either way, and showing or hiding a bio only happens when there is a selected contact.

The edge case is the round trip. Opening and closing with no contact must leave the same state a fresh scene has, so that a later selection works. The test should press T and check BioPanel.sizeDelta equals Options.BioWindowOpen. It should then press T again and check ContactsPanel is active. Finally it should click ContactA and check BioA becomes active, which shows the empty toggle left nothing broken.